The paged query for app actions (Mng_AppAct) breaks when the caller passes no sort expression: the numbering clause is left without an ordering, so the SQL is invalid. Callers should be able to omit the sort and get the default ordering. Each page should also reliably hold the rows for its position, with none missing or repeated between pages.

Today the method builds an inner "Select Top (nPageIndex * nPageSize)" subquery that numbers rows with Row_Number() Over ( Order By strSort ). The comment says strSort must not be empty and that nothing falls back to GetOrderSQL. So an empty or blank strSort produces "Order By  )", which SQL Server rejects. There is a second problem. That Top subquery has no Order By of its own, so which rows it keeps is not defined. The outer filter on RowIndex can then miss rows that belong on the requested page.

When strSort is null or whitespace, I will use GetOrderSQL() inside Over. GetOrderSQL is placed straight after "Over (", so it probably already starts with " Order By"; I need to check that. I will also order the subquery by RowIndex, so Top keeps rows 1 through nPageIndex*nPageSize. A test should cover two cases. First, an empty sort runs and follows the default order. Second, consecutive pages, such as page 3 with size 20 returning RowIndex 41 to 60, neither overlap nor leave gaps.